When a channel is built, its polar chart setup is never created. Polar conversions need the channel's chart type and angles, so polar data cannot be handled correctly on newly built channels. Every channel, on every model, should come out of construction with its polar setup ready.

The channel-building routine makes the transmission/reflection application with its actions, limits and hold. It then fills an application map and assigns it to channel.ApplicationObjects. On Krakatoa it also adds two internal source configurations. Nothing here sets channel.PolarSetup, so the polar conversions that read the chart type and angles from it probably find it null or unset. My fix is to create a PolarSetup keyed on chanNum right after the application objects are assigned. I place it before the Krakatoa branch so every model gets one. Building it inside the model-specific block would leave other models without it.

I pass chanNum so each channel's setup is tied to its own channel. I still need to check PolarSetup's constructor defaults and whether anything reads PolarSetup before this point during construction. I also update the method's summary comment to mention the polar chart setup. A test should build channels on Krakatoa and on another model and assert that each channel's PolarSetup is non-null and belongs to the right channel number.